When a cell edit is committed in the knowledge graph details view grid, nothing on the page side is told about it. Code that needs to react once an edit is finished, such as refreshing or re-evaluating state, has no way to know. Observers of the page should be notified on every committed edit.

DetailsViewPageBase is partial and implements tab navigation over a FlexGrid, for example MoveForward. It exposes no signal that an edit has been committed. The grid behaviours know when a commit happens, but the view model does not, so anything bound to the page cannot react. I want the simplest bindable hook. That is a bool property raised through the existing SetProperty helper, with the lambda overload the base already appears to use. The behaviour toggles it on each commit, so every commit changes the value and raises a change notification. The value itself means nothing, and I say so in the doc comment so no one reads true or false as state. I choose this over a dedicated event because a property binds from XAML behaviours without code-behind wiring.

One edge case matters. If a behaviour ever sets the property to its current value instead of flipping it, SetProperty probably skips the notification. So the behaviours must write !FinishEdit. Beyond this class, the grid behaviours need a binding to this property and the flip on edit commit, and listeners need to subscribe to it. A test should commit two edits in a row and assert that PropertyChanged fires for FinishEdit both times.